When a new work is created, its properties pane can be built before the work's data files arrive. The pane then shows a stale size. Even after leaving the page and coming back, it still shows that size. When the works page appears again, the pane on display should reflect the entry's current files, so that sizes like "57 KB" are correct.

Today the properties pane (a TilePropertiesViewModel wrapping PropertiesToShow.WorkInfoBase) is only rebuilt in the move path. When a moved entry is, or contains, the shown one, the code closes the old pane with IsClosing and pushes a new one through ChangePropertiesToShow so its Location names the new place. Nothing happens when the page reappears, so a work whose data files are imported after its pane was made keeps showing the old size. The existing test worked around this by selecting the parent and then the work again, which is not what a user does.

I'll override ViewAppeared. After calling base, if a pane is shown, I remake it. The close-and-recreate logic moves into one private helper, used by both places. The helper also calls UpdateChildrenInfos on the entry, after closing the old pane and before making the new one, because the new files probably aren't in its child infos until refreshed. Rebuilding the whole pane is simpler than adding a refresh path to the view model. If no pane is shown, nothing happens. The test should show the pane, write a file into the work folder, call ViewAppeared, wait for a new PropertiesToShow instance, and check that SizeText is "57 KB".